When the Kinesis log stream sends a large set of entries, it splits them into batches. If any one batch throws, every entry is reported as failed, including entries from batches that were already delivered. Callers then retry records that arrived and create duplicates. Only the records of the batch that actually threw should come back as failed.

The attempt count on entries that fail with internal errors also ignores earlier attempts. It should include them.

Today Send builds the batch tasks inside the try block and awaits Task.WhenAll. If that throws, the catch maps every entry in logObjects to a FailedLogObject with ErrorCode "Exception". This discards the results of batches that finished fine. Task.WhenAll only surfaces the exception; the individual tasks still know whether they succeeded. So I am moving the task array out of the try, which keeps it in scope in the catch. There I zip batches with tasks. A task with IsCompletedSuccessfully contributes its own Result, which is its real failure list and may be empty. Any other batch has all of its entries marked as "Exception" with the exception message. I am keeping one catch-all rather than per-task try/catch, because the shape stays small. Batch items wrap the log object, so I read x.LogObject. In ProcessBatch, records that ultimately fail with InternalFailure set Attempts to InternalErrorReattempts + 1. That ignores previousAttempts, so I add it.

A test should send 501 strings, which probably produces two batches. The second PutRecords call throws. Exactly one failure should come back, for "500".